The game results watcher quietly drops results. If a results file is still held open by the game when a pass looks at it, that file is never reported, even after the game lets it go. If a results handler throws, for example because a report can't be sent, the whole watch stops. Both should recover, so that no finished round goes unreported.

Today a path goes into _seen before it is read. When ReadWhenCompleteAsync gives up because the file is still locked or its contents keep changing, it returns null. The handler is then skipped, but the path stays in _seen, so later passes never try it again. Separately, the timer loop awaits ScanAsync directly. An exception from the handler leaves the while loop, and the only catch there is for OperationCanceledException, so the watcher probably just stops ticking. The fix is to take the path back out of _seen, under _scanLock, when the read comes back null. I also wrap each ScanAsync call in the loop with a catch that excludes OperationCanceledException, so a stop request still ends the loop normally.

The other option is to catch around the handler itself. Catching per pass also covers other failures inside a scan, and losing one pass costs little. Note that a handler that throws leaves its file marked as seen, so that file is not retried; only unreadable files are.

A test should pin two things down. A file locked through one ScanAsync is not reported then, but is reported on the next pass. After a handler throws, later files are still reported by the running watcher.